The account migration at startup does nothing useful for the protocol. It picks the MIMAP accounts and sets their protocol back to MIMAP, so accounts on the Mithras protocol are never moved to the intended temporary protocol type. Those accounts should be migrated.

Right now the loop filters `allAccounts` on `ProtocolType.MIMAP`, wraps each account in an `EditableAccount` and assigns `ProtocolType.MIMAP` again. The only real effect is that `MainPageGroupCollapsed` is set to false before `UpdateAccountAsync`. The filter and the assignment name the same value, so the conversion can never happen. This is the same kind of slip as the `MessageKind.SENT || MessageKind.SENT` and `RECEIVED || RECEIVED` checks elsewhere, which are being fixed along with it. The source should be `ProtocolType.X_MITHRAS` and the target `ProtocolType.X_MITHRAS_TEMP`. I'm keeping the rest of the loop as it is, including expanding the group, and only correcting the two protocol values.

Once an account has been converted, it no longer matches `X_MITHRAS`. A second run therefore skips it, so the migration is safe to run more than once. MIMAP accounts drop out of this loop completely. I still need to check that nothing else relied on this loop touching them, and that `X_MITHRAS_TEMP` is defined wherever `ProtocolType` and its persistence mapping live. A test should cover three things: an `X_MITHRAS` account comes out as `X_MITHRAS_TEMP` with its group expanded, a MIMAP account stays unchanged, and running the migration a second time changes nothing.